Several geometry helpers in the LanmeNo.Geometry namespace can only be called as plain static methods. Examples are IsPointInBoundLimits, GetDistanceWithSign and the three ConvertDistanceInSrcVectorToDistanceInDestVector variants. Callers elsewhere in the solution, including new framing and drawing code, want to write them fluently on the point or distance value, such as point.IsPointInBoundLimits(line) or distance.ConvertDistanceInSrcVectorToDistanceInDestVector(a, b). They should be callable that way without breaking existing static call sites.

Today IsPointInBoundLimits(XYZ point, Line boundLine), GetDistanceWithSign(XYZ p1, XYZ p2, XYZ positiveVec) and the three distance-conversion methods taking a leading double are ordinary static methods. The neighbouring helpers in the same geometry area already mix in extension methods. Other static classes are getting the same treatment at the same time, for example IsSloped, GetLength, TrimLineToPlane and FindIntersectionMethod. Code that treats these as extensions on XYZ or double therefore won't compile against these signatures. The fix is to mark the first parameter with this. This keeps every body unchanged and leaves existing Class.Method(a, b, c) calls valid, because C# allows both call forms. I prefer this to adding wrapper overloads, which would duplicate names and could produce ambiguous calls.

Making double an extension target is a bit broad, since the conversion methods will show up in IntelliSense on every double in scope of the namespace. The method names are long and specific, so I accept that. I still need to check that the enclosing class is a non-nested, non-generic static class, or the this modifier won't compile. I also need to check that no other imported static class already defines an extension with the same name and receiver, which would make fluent calls ambiguous. Behaviour doesn't change. A test should call each method both statically and as an extension and get identical results, for example that an unbound line still makes IsPointInBoundLimits return false.